Code using a vector layer's feature collection cannot read a single feature by its zero-based position. It should get back that feature's type, ID, name, extent, parts and points as stored in the underlying engine layer, so callers and tests can inspect individual features.

The feature collection nested in VectorLayer has an existing property that ends in Return Me(myEnum). That probably relies on a default indexer taking the position, which the class lacks. The data lives in myParent.myLayer.Vectors, and that collection is one-based, so I offset the caller's zero-based index by one. I build a fresh Feature each time rather than caching one. It is a structure copied out of the engine vector. Type comes from a cast of VectorType to FeatureTypes, Extent from FullExtent's four bounds, and Parts is taken as is. Points are paired from the X and Y arrays into PointD values.

For a vector with no coordinates, ReDim to X.Length − 1 gives an empty array and the loop does not run. An index outside the range is left to the engine's own error. A test should open a small shapefile, read features 0 and the last one, and check ID, type, extent and point coordinates against what was written.